Saving a record fails against our SQL Server database when the person saving is not the one who created it. Instead of running the admin override and the "record is locked" check, the save dies on a SQL syntax error, because those lookup queries use MySQL-style row limiting. Admins should be able to save other users' records again, and the lock rules should apply as intended, with each lookup still returning at most one row.

The check runs after the SysRowVersion comparison, when record.UpdatedBy differs from OldData.CreatedBy. It first asks config for an 'adminsysid' row for the updater with value1 = '1'. If one exists, it returns OldData. If not, and the session user is an active admin and supervisor, it reads inherit1 from a 'session' config row keyed by updater and creator. A missing row, or inherit1 of "1", throws "The record is locked for saving." Both config queries end in "limit 0,1". The rest of the SQL in these models uses bracketed identifiers and dbo., which points to SQL Server, and SQL Server rejects LIMIT. So this whole path probably throws a syntax error before any of the logic can run.

The fix is to keep each query's meaning and state the one-row cap as "top 1" right after select. I'm not switching to OFFSET/FETCH, because that needs an ORDER BY and these queries have none. That also means the order is the same as before: if several config rows match, the one returned is arbitrary. For the adminsysid query that doesn't matter, since only existence is tested. For inherit1 it would matter only if duplicate session rows exist. The userdata query has no limit, so it stays as it is.

The same dialect problem shows up elsewhere in the models, for example LIMIT 500 in the insurance brokerage and subscription lists and limit 25 in the account balance paging. Those become TOP 500 and TOP 25, with the ORDER BY kept. I still need to search the project for any other LIMIT. Tests should cover three cases when a different user updates the record: an adminsysid row lets the save through, a session row with inherit1 "1" throws the locked message, and no session row also throws it. In every case the query must run without a syntax error.